The example viewer host can open a PDF in PdfViewer, PdfViewer4Cmnt or PdfViewerSigner, but it never uses the controls' verify-on-open. Certificate checking also ignores the user's saved settings for online CRL download and extra CRL files. So the host cannot show a file's signatures being checked when it loads, as a real host would. I want an optional `--verify` argument after the file (and the optional tag) that opens the file with verification. I also want each control to follow the saved certificate-checking settings, so the console shows the same verification result the application would give.

Today Main takes the control kind from args[0] and the file from args[1]. It uses args[2], if there is one, as the form's Tag. It wires events and opens the file: PdfViewer and PdfViewer4Cmnt through OpenFile(file), and PdfViewerSigner through OpenFile(file, true, true, true). None of these calls asks for verification on open, so SignatureVerified only fires if the user triggers a check later. Nothing sets AllowedOnlineChecking or AdditionalCRLs on the controls, so revocation checking runs on their defaults rather than on what the user configured.

For the argument, I find "--verify" anywhere in args with Array.IndexOf and accept it only at an index greater than 1. That way it cannot be mistaken for the control kind or the file name. The tag logic then has to skip it: if args[2] is "--verify", the Tag stays the empty string instead of becoming "--verify". A Tag of "--verify" would not match anything the controls compare against. The flag can come at position 2 with no tag, or at position 3 after a tag. I prefer a literal flag to a fourth positional argument because the tag is already optional, and positions alone would be ambiguous.

The open calls need care, because the controls do not take the option the same way. The tests for PdfViewer open with OpenFile(file, false) and get SignatureVerified. So PdfViewer's second argument is false when it should verify, and I pass !verify. For PdfViewer4Cmnt the boolean appears to be a direct verify switch, so I pass verify as is. For PdfViewerSigner the fourth argument is probably the same kind of skip switch as PdfViewer's, so it becomes !verify, and the first two trues stay. I still need to check each control's signature to confirm which sense each boolean has. Getting one inverted would silently verify when not asked, or fail to verify when asked.

For the settings, I create one VELTARA.Configuration.Configuration at the start of Main. For each of the three controls I copy AllowedOnlineCheckingCert to AllowedOnlineChecking and AdditionalCrls to AdditionalCRLs. Both assignments must come before the open delegate runs, because verification happens during OpenFile. Placing them next to the event wiring in each case keeps that order. I update the header comment to document the optional --verify and note that certificate checking follows the saved settings.

A check of the host should cover three things. With --verify, each control kind prints a "SignatureVerified" line for a signed file. Without --verify, no such line prints on open. With both a tag and --verify, the form's Tag is the tag and not the flag. The control-level tests already pin the verify-on-open statuses, so the host only needs to show that the flag reaches the right argument and that the configured online-check and CRL values reach the controls.